When the first scene starts, the persistent managers get created, but nothing comes up on screen afterwards, so the player never reaches the main menu. Startup should end with the main menu open, so the game is usable from its first scene on.

GameStartup currently creates the persistent managers in order, data tables first, then gadgets, bikes and game stats, and then it stops. No menu page is ever pushed. Menu opening goes through LoadingManager, where OpenPage takes a LoadConfigMenu.NextMenuPage. OpenPage is being changed to always push MetroMenuMain first and only activate it when the target page is main, and to accept main as a target. Given that, the right move is to finish startup by asking the loader for LoadConfigMenu with NextMenuPage.main, rather than creating and pushing MetroMenuMain myself. That way there is one path to the main menu, and the tests' "back to main menu" helper uses the same path.

I pass false as the second argument to Load. I believe it turns off the loading transition, which isn't needed on first boot, but I should check the parameter's exact meaning. The call has to come after GameStatsManager and the other managers exist, because the menu probably reads their data. A test should boot, run about a second and a half, check that Stack.Peek() is MetroMenuMain, and check that the options, single-player and timed-run buttons lead to their pages.